The closing balance for accounts under master heads 1 and 2 comes out wrong: debits and credits are added together, so a 500 debit and 200 credit show 700 instead of 300. These balances should be computed as debit minus credit, so reported closing amounts are correct.

In the closing-balance branch keyed on masterAccountHeadId, heads "1" and "2" compute closingAmount as debitAmount + creditAmount. The comment above it says the same thing, 500 + 200 = 700, so the arithmetic matches its own description. That is the bug: for these debit-natured heads, credits reduce the balance rather than add to it. Head "3" takes the credit-minus-debit direction, and the fallback branch, per the comment, already gives 500 - 200 = 300.

The fix is to subtract creditAmount from debitAmount for heads 1 and 2 and correct the comment to 500 - 200 = 300. I am not flipping the sign or reusing head 3's logic, since these heads should read positive when debit exceeds credit. Once changed, heads 1 and 2 compute the same value as the fallback. I'll leave the branch separate for now to keep the edit small. A test should check debit 500 and credit 200: heads 1 and 2 give 300, head 3 gives -300, any other head gives 300. It should also cover credit larger than debit, where heads 1 and 2 now go negative, which the display code probably needs to tolerate.